A write through a path whose intermediate list step matches no record fails with "Nothing at … to set". Writing through the stick: data space needs the folder's Issue Data record named by the path to be made on the way when it does not yet exist, so the write succeeds.

Today the set walks the path step by step. It evaluates each step, turns the result into a list and takes the first item. If nothing comes back it gives up with "Nothing at <pathafter> to set". For a path like *$$151[$$150='Issue Data'][$$147=uuid][position()='0']/RT153 on a fresh folder, the list step finds nothing, so the comment can never be written. When a step finds nothing, I want to ask the step's lexeme for its ImpliedTypes. If exactly one type is implied and the context has a PathCreator, that creator expands the step into a new record. I don't guess when the type is ambiguous or no creator is there. Callers can opt out with SetFlags.NoAutoCreate.

If creation fails, the creator's message should be appended to the existing error, so the reason is not lost. The PathCreator and the ImpliedTypes logic need checking elsewhere. A test should write through stick:<uuid>.comment on a new loan folder. It should then assert that an Issue Data record with that uuid exists and carries the comment.